The OCSP responder code carries small readability problems: it keeps a request array in a temporary that is used only once, loops with a one-letter variable, and puts a redundant int cast on the success status. The behaviour should stay the same, with the code easier to read alongside the wider PKI naming cleanup.

Right now the request parser stores req.GetRequestList() in requestArray only so it can loop over it with a variable named r. Then it collects each GetCertID() into a list. The response builder passes (int)OCSPRespGenerator.Successful to Generate. The temporary adds nothing, and r says little about what it holds. The cast looks as if the constant needs converting. It probably is already an int, since dropping the cast has to compile against Generate's int parameter, so I should check that before relying on it.

My plan is to iterate over GetRequestList() directly, name the loop variable request, and drop the cast. I could instead rewrite the loop as a LINQ Select, but that changes the shape more than this cleanup needs, so I keep the explicit loop. The try/catch handling, the signer certificate array and the signature factory arguments stay as they are. A test should parse a known OCSP request and confirm the same CertificateIDs come back in order. It should also confirm the generated response still reports a successful status.